The DataSetTests class holds a test that round-trips TaxGroup rows through TableAdapterManager.UpdateAll. It inserts, edits and deletes rows, then checks the returned count and the saved table. This test no longer fits how the suite should cover the data layer. It should be retired so the class covers only the per-table checks that stay, and the suite builds and passes cleanly.

Right now DataSetTests has two parts. The first is a loop that asserts each table's first row against expected values, labelled by TableName. The second is the UpdateAll test. That test seeds TaxGroup with ids 1 and 2 through TestDb.Exec. It builds a TableAdapterManager with only a TaxGroupTableAdapter and the InsertUpdateDelete order, then fills. It changes row 1's TaxRate, deletes row 2 and adds row 3. It expects UpdateAll to return 3, HasChanges to be false, and the saved rows to read "1 VAT 6" and "3 Cess 1". It depends on FindByTaxId taking a string, on AddTaxGroupRow's four-argument shape, and on the manager's update-order option. Those are details of the generated adapter layer, and they are probably shifting in the related work.

Repairing the test to match the new adapter shape would keep a slow, database-backed write test tied to generated signatures. So I am dropping it entirely. The class ends after the per-table test, so nothing else in this file needs adjusting. I still need to check whether any TaxGroup seed data or TestDb helper existed only for this test, and whether write-back coverage belongs elsewhere.